When the activity detail opens for a task, the type combo lists only the activity types, so the task's own type is missing and the combo shows no type. The detail should list the types that belong to the shown item's classification, so a task shows its task type.

Right now the detail control always fills mComboAktivitätstyp from BcAktivitätstyp.Liefere with AktivitätstypKlassifizierung.Entität.Aktivität and status Aktiv. For a task, the aktivitaetstypid points to a task-classified type. That type is probably not in that list, so the combo cannot select it. The item already carries its classification in AktivitätstypKlassifizierung.Wert. I'll pass that value in and fall back to Entität.Aktivität when the item is null or has no classification. That keeps new, untyped activities behaving as they do today. I prefer this to special-casing TTask here, because the classification is already the general switch.

This matters for the "… und neu" path on the open-tasks list. That path now builds the copy in its own context and opens the detail through a separate GuiControllerAktivitäten. A test on the cockpit task list should open a task's detail, and a copy made by "… und neu", and check that the combo shows the task's type. Whether sorting or inactive types need separate handling still needs a look.